The wizard pages still bind their page-metadata properties to the old generic `IWizardUserControl` contract. Meanwhile `AutomationOptionsMSHPage` exposes `IsCloneTemplatePage` but ties it to no interface. The pages should implement the VE create-wizard page contract and the clone-specific contract, so a host can find clone-template pages and page metadata through those interfaces in the same way across all pages.

Today `AutomationOptionsMSHPage` declares `IsCustomPage`, `PageIndex`, `PageIsVisible` and `PageKey` with `Implements IWizardUserControl.*`. Its `IsCloneTemplatePage` implements no interface, and the doc comment above it says so outright: the value is only stored and returned. A caller working through an interface therefore cannot reach the clone flag on this page. Sibling pages like `CloneOptionsPage`, `EnvironmentSourcePage` and `WindowsGuestNamePage` bound the flag to `IWizardUserControl.IsCloneTemplatePage` instead. These members are now being split out. The general page metadata goes to `IVECreateWizardPage`. The clone flag goes to `IVECreateViaCloneWizardPage`, because only clone flows care about it.

I'll repoint the four metadata properties to `IVECreateWizardPage` and attach `IsCloneTemplatePage` to `IVECreateViaCloneWizardPage`. The property bodies stay as they are. The class's `Implements` list probably has to name both new interfaces, and I still need to check that. The doc comment saying the flag belongs to no interface will be stale afterwards, so I should update it. The same rebinding has to happen on the other pages, or the whole set will disagree. Any host code that casts pages to `IWizardUserControl` to read these properties also needs a look. A compile of the whole solution catches missed bindings. A useful test casts each page to `IVECreateViaCloneWizardPage`, sets `IsCloneTemplatePage`, and checks the value round-trips. It should also read `PageKey`/`PageIndex` through `IVECreateWizardPage` and check they match the direct values.